When exporting to PDF with a print range of "Select", the custom begin and end sheet numbers are written twice. The "Select" branch applies them, and so do their own option cases. I want each value handled in one place so range exports behave predictably and are easier to maintain.

Right now, when the print-range option equals "Select" (compared case-insensitively), `DocumentToolsUtil` sets `kPrintSheetRange`. It then reaches into `optionsDict` for "Custom_Begin_Sheet" and "Custom_End_Sheet", parses each as an int, and stores it in `options.Value`. The switch over the options probably has its own cases for those two keys that store them as integers too, so the values get written twice. The second write may also differ in how it handles bad input. That duplication is the problem.

I'll drop the lookup from the "Select" branch and leave a comment pointing to the dedicated cases. I'd rather not remove the dedicated cases instead: they still need to apply when the keys arrive without "Select". The other utility has the same lookup inside its "Select" branch, and its switch has a "Custom_Begin_Sheet" case right below, so I'll make the same change there. I still need to confirm that this file's dedicated cases parse the values robustly. A test should show that "Select" together with begin and end values still produces kPrintSheetRange and integer begin/end entries.